The demo harness reads music levels from its command-line arguments. The way it parses them depends on the machine's locale, so on systems that use a comma as the decimal separator, arguments like "0.5" are misread or fail. Levels should parse the same way everywhere.

For each argument, the harness fills the first 8 of 64 samples with the parsed level. It then sets a fake music event instance, updates the scene, and prints the speaker and plant frames. The level comes from float.Parse(level) with no culture given, so the current thread culture decides the decimal separator. Under a German or French locale, "0.5" either throws or parses as a much larger number. The decal frames then come out wrong and the printed output no longer matches what a reader expects.

The fix is to parse with CultureInfo.InvariantCulture, which means importing System.Globalization. I could instead set CultureInfo.DefaultThreadCurrentCulture at startup. That would also change how the interpolated output formats "0.##", and it hides the intent, so I'd rather keep the fix local to the parse. The output formatting still follows the current culture, which is worth a separate look. A check should run the harness under a comma-decimal culture with "0.5" and confirm it gives the same frames as under the invariant culture.